Calibration results from the aggregator can come back with phases that post-processing has already smoothed, not the phases actually measured. The existing test cannot catch this because every step uses the same phases, so smoothing changes nothing. The returned calibration should keep each step's measured phases, and a test should fail whenever post-processing leaks into the result.

The calibration test feeds ten frequency steps, two scans each, all with the same `pairPhases`. It then checks every step of `GetCalibrationDataBySignal` against one shared `ExpectedPairs(pairPhases)`. If smoothing rewrote the result, the values would not move, so the test passes either way. I think the result does get rewritten. The post-process handles take `phases = calibration.Phases.ToArray()`, which copies only the outer array and leaves each band's phase array shared with the calibration. That smoothing probably writes into those shared arrays. The fix on the production side is to copy each band as well, so the post-processed data lives in its own arrays.

To prove this in the test, one step must stand out from its neighbours so smoothing would visibly change it. I give step 5 its own `outlierPhases` and build the expected pairs per step, choosing `outlierPhases` at step 5. The assertion then requires step 5 to keep its raw phases within the existing 3-degree tolerance. Amplitudes must still be -30. Checking array identity instead would only test how the data is stored, not what callers actually see. Whether `deviations` and `amplitudes` need the same per-band copy still needs a look.